The level-complete effects coroutine in GameController casts the result of Instantiate to GameObject even though the prefab is already a GameObject. That cast is redundant noise, and the same pattern appears elsewhere in the project. The code should read plainly and behave exactly as it does now.

In showLevelCompAnim I spawn one burst from GameEffectsControler.instance.particleSystems[0], placed 2 units below lcEffectsPos with an x offset of zpos[0]. Then I loop three times over EndParticleEffects, waiting half a second after each spawn. Both Instantiate calls carry an explicit (GameObject) cast. That cast is only needed for the non-generic Object overload. If particleSystems and EndParticleEffects are GameObject collections, which the assignment into a GameObject suggests, the generic Instantiate<T> returns GameObject directly and the cast does nothing.

I want to drop the casts rather than add an "as" or change the field types. Neither of those would change what happens at runtime. I still need to check the declared element types in GameEffectsControler: if they are typed as Object or ParticleSystem, removing the cast would not compile. I am cleaning up the same redundant patterns in LevelButtonsCreator_BM and Ingameexit alongside this. There is nothing new to test. It is enough that the project compiles and the three end effects still appear at their usual offsets and timing.